In DrawTenPanel, the broadcast messages for a world-class ("世界级") card in the CardToCardSoulStoneHorse and DrawCardHorse cases hold the scout label in temporaries named str1 and str. These names say nothing, so it is hard to see which placeholder they fill. They should get a descriptive name, with the displayed text and behaviour left exactly as they are.

In both world-class branches, a local starts as "普通球探" and becomes "位置球探" when drawCard_.type is DrawCardType.FixTime. It is then passed as argument {5} to the localized string.Format, placed after the club name. One branch calls it str1 and the other str. Neither name shows that it is the scout name used in the "从…获得" phrase. I'll rename both to scoutName. The two branches are separate braced if blocks and each declares its own variable, so reusing one name in both should compile the same way the current names do. That is worth confirming when I build.

I considered pulling the shared scout-name choice into a helper, since both cases repeat it. I'm keeping this to a rename so it matches the small readability renames in the draw-related classes, such as giftName and rootDelta. It also keeps the risk at zero. The format strings, argument order, colours and localization keys all stay the same. That matters because l.localize looks up by the literal text, and changing it would break translations. No other code should depend on these locals. To check, I'd trigger both horse messages for world-class cards with a FixTime draw and with another draw type. The text should be unchanged, with the scout label still in the {5} slot.